Several tests need the session to join a partner that acts as host. Today each of them repeats the same sequence of start, disconnect, host on a free port, join directly, and exchange hellos until linked. New test classes for economy and run sync need this setup as well, so it should live in one reusable place.

Right now TheJoinerPlaysByTheHostsRulesUntilItIsRemoved builds the link itself. It calls Game.Start, then Game.Session.Disconnect, picks PartnerPeer.FreePort, opens PartnerPeer.Host, calls JoinDirect to 127.0.0.1, and loops Game.RunUntil on Session.IsLinked while the host sends Hello once it is connected and has not yet seen a StationRequest. The economy and run-sync tests I'm writing need exactly this setup. Copying it again would spread a fragile handshake across several files.

So I'm moving it into a static factory on PartnerPeer, next to LinkToHost, which takes the host's name ("Hana" by default). Inside PartnerPeer there is no xunit Assert, so the factory uses the class's own Assert helper, which throws "link did not happen". The peer also marks _endsSession, so disposing it can close the session. That flag's exact effect on Dispose still needs checking. This test then reduces to a single `using` line, and the rest of the test stays as it is.